When a goal of a listed type such as AUTO is created without a name, which is how its screen sends it, the goal ends up without a usable name. It should instead take the display name of its type, "Автомобиль" for AUTO, so the goal shows up properly titled in the user's list.

Today the test only checks that TargetCreateAsync returns something non-null when it gets TargetType.AUTO with a null name. That proves the call succeeds but not what the created goal is called. The screen for listed types sends no name, so the manager probably saves the null or empty value as it is, and the goal has no title. The fix belongs in the target manager's create path: when the name is missing or blank, it should fall back to the type's display name. I would rather do that in the manager than have every screen fill in a name, because the screen's behaviour is fixed and the test comment describes it.

The test should assert the returned goal's Name is exactly "Автомобиль", not just non-null, so the fallback text is pinned. I still need to check where type display names are defined. I also need to decide whether an empty string should be treated like null, which seems likely. A name the user supplies explicitly must still win over the fallback.